When a UI test in the test session times out waiting for a page or condition, the error only lists the captured output. It says nothing about which pages are actually on screen or in the navigation stacks. That makes navigation failures hard to diagnose. The timeout message should also report the current page hierarchy.

The waiting helper polls a condition until a deadline. When the deadline passes, it throws a TimeoutException naming what it waited for and joining the Output lines. New album and wishlist tests walk through several pages: menu, album list, album detail, image viewer. When one of them stalls, I can't tell whether the app sits on the wrong page, inside a different navigation stack, or behind a master-detail shell. So I'm appending a description of the live hierarchy to the message.

I'll add a small private helper that starts at App.MainPage. At each level it descends through MasterDetailPage.Detail or NavigationPage.CurrentPage, and it stops when neither applies. For each level it records the page's type name and the type names in its Navigation.NavigationStack, then joins the levels with " > ". This is cheap and has no side effects, so calling it only in the failure path is fine. MainPage being null just yields an empty string. A test could force a timeout and check that the message now contains the page names.